A few world behaviours are flaky or wrong and the world tests do not catch them. A battle volume whose spawn list has an empty slot should still spawn its real enemies. Sending NextWave to the wave spawner after its enemy is killed should leave it on wave 0. Walking from bamboo onto wood should switch the footsteps to wood sounds without playing a spurious landing sound. The tests should pin all three down.

These are test-side checks, and the game code behind them still needs a look. For the battle volume, I give BattleVolume's enemySpawnsInArea1 a null entry between its two real spawns. I still expect exactly two Light_Enemy(Clone) objects after Hakumen enters at x 760. That pins down that the spawner skips empty slots instead of erroring or miscounting. Running it on the real level covers the common case of a designer leaving a slot unassigned. For the wave spawner, after KillEnemy clears the Light_Enemy(Clone), I send NextWave and assert currentWave on the EnemyWaveSpawner is still 0. Why a fresh NextWave leaves the index there is something I still need to confirm in the spawner.

For footsteps, the walk test currently zeroes the axis right after checking the bamboo sounds. Instead I keep walking 120 more frames, stop, and wait 30. Then the log should contain a WoodWalk[1-6] sound. It should also hold exactly one "sound: …Land" match, asserted with Assert.Single over a Regex. That catches a landing sound firing when the ground surface changes during a walk. The later drop onto wood from 230, 40 still expects WoodLand[1-3] on Hakumen, so that check stays as it is.